Reassigning illustrations from the search screen does not work. When a user with reassignment rights picks saved illustrations in the search and gives them to another representative, the search keeps showing them under the old owner, because the saved copy the search reads is never updated. The representatives' dialog also fails when no illustration is open in the request. The new owner's search should find the reassigned illustrations.

Today the public Reattribuer runs the per-schema overload twice, first on SchemaName.Common and then on SchemaName.Live, each in its own context and with no shared transaction. The saved copy that the search reads lives in the Snapshot schema, so after a reassignment the working copy has the new agent but the saved one keeps the old owner. I'm changing the second call to target SchemaName.Snapshot and keeping the order: Common first, then Snapshot. The risk of a partial update stays, and the comment should say so plainly, since a failed Snapshot save leaves Common already reassigned. I'm also fixing the comment on ObtenirIllustrations, which still names Live. In the per-schema overload the query eager-loads Agent with Include even though the method only sets a new owner. I'm dropping it because the old Agent graph probably isn't needed and may get in the way of the assignment. I still need to confirm nothing below that query reads portfolio.Agent.

The search screen has no open policy, so AfficherRepresentantReattribution in RechercheController must stop calling GetPolicyId().Value and accept a null id. A test should cover the whole flow with no PolicyId or PortfolioId in the request. It saves an illustration from Common to Snapshot and opens the dialog, checking that it lists that illustration by name. It then confirms reassignment to REP0002 and checks that REP0002's search returns it.